On the change log card, picking "Select..." in the status dropdown crashes the card instead of clearing the status, since that option matches no status lookup. Going back to "Select..." should leave no lookup chosen and the status type at its default. Separately, the Estimated Cost field's validation should be bound to the DTO's value, so its messages show against the right field.

The CurrentStatusLookupId setter keeps Dto.CurrentStatus in step with the chosen lookup by calling Single over ListDataDto.ChangeLogStatusTypeLookups. The "Select..." option has value 0, which matches no lookup, so Single throws and the card falls over whenever the user clears the status. Switching to SingleOrDefault and taking ChangeLogStatusTypeId with a null fallback to default gives the enum's zero value when nothing matches. I keep SingleOrDefault rather than FirstOrDefault so that duplicate lookup ids still throw, as they did before; only the no-match case changes. The required-field logic reads Dto.CurrentStatus, so a cleared selection now takes the default type's rules.

The second fix is on the EstimatedCost input. ValidationFor points at the card's EstimatedCost property, but validation messages are keyed to the model field, so it should be () => Dto.EstimatedCost. ValueExpression stays on the card property, because Value and ValueChanged still go through it. A test should change the status select to a real lookup id and check that CurrentStatus follows, then change it to "0" and check that CurrentStatusLookupId is 0 and CurrentStatus is the default, which the enum probably names Pending.